In the VideoClient device-management code, several methods return bare integers for failures that this client detects itself. Returning 5 means the media channel could not be opened, 6 means PTZ was requested while video is closed, and -100001 means a native call threw an exception. The meaning of these numbers lives only in comments, or nowhere, while success is already checked against a named AppConstants value. Callers and readers have to guess what the numbers mean. These codes should be named in the same place as the success code, and the behaviour and the numeric values callers see should stay the same.

At present, success in this class is expressed as AppConstants.CODE_SUCCESS, but the failures the client detects itself are literals. The video-open path, the audio-open path and StartVoiceCall each return 5 when OpenIPCameraChannelIfClosed fails. PTZControl returns 6 when device.VideoStatus is VideoStatusEnum.Closed, and in that case it sends no command to IPCameraMgr. The catch blocks around the native login, logout, video open/close and audio open/close calls set ret to -100001, log the exception in Chinese and return. Only the first video-open site, the PTZ method and the login catch carry a comment explaining the value. The other repeats of 5 and -100001 have no explanation, so anyone reading them has to find another site that does.

The need is naming. These values are part of the contract callers see, and probably some UI or calling code compares against them or maps them to messages. Scattered literals can drift: someone could change one site and not the others, or pick a clashing number for a new error. The fix that matches the existing code is to put named codes next to CODE_SUCCESS in AppConstants and use them at every site. I'll call them CODE_OPEN_CHANNEL_FAILURE, CODE_VIDEO_NOT_OPENED and CODE_APP_EXCEPTION. I'm not reaching for an enum, because every method here returns int and mixes our codes with whatever IPCameraMgr returns. An enum would force casts everywhere and would blur the line between native codes and client codes.

The new constants must keep exactly the old values: 5, 6 and -100001. That keeps callers that still compare against literals working. It also means the values still need checking for overlap with native SDK codes. I can't confirm here that 5 or 6 never come back from IPCameraMgr. That risk exists today, and renaming neither adds to it nor removes it, so I'll leave the values alone. The comments should stop stating the raw numbers. The explanation of why the exception code differs from a returned error code is still worth keeping, now phrased in terms of the constant name.

Beyond this file, AppConstants needs the three declarations, and they should be const int so that callers can use them in switch statements. I should search the project for other literal uses of 5, 6 or -100001 in callers that interpret these return values. Those callers would be clearer using the constants too, though this change itself only touches this class.

Tests should pin down the behaviour. A failing channel open in the video, audio and voice-call paths should return CODE_OPEN_CHANNEL_FAILURE, and IPCameraMgr should not be called. PTZControl on a closed-video device should return CODE_VIDEO_NOT_OPENED and send no command. An exception from the manager in each wrapped call should return CODE_APP_EXCEPTION. One further assertion should fix the numeric values at 5, 6 and -100001, so that a later edit to AppConstants can't silently change the contract.